Comments and doc summaries across the codebase carry tracker references such as "(#128)", "(#142)", "(#152)", "(#153)", "(#84)", and in the REST routing code "#518 §11", "#596", "#597", "#553", and "plan §2". These point at tickets and planning documents that a reader of the source cannot open, so they add noise without adding meaning. They also go stale as tracking moves. The comments should describe the code on their own terms, with every ticket and plan reference gone and the explanatory wording kept. Behaviour must not change at all.

In the Programs tab code of the AutoQDialog partial class, several comments end with a parenthesised ticket number. These include the class summary, the KeyPress comments on _txtEntryDwell and _txtSize, the Row 3 warning-label comment, the TryParseDwell summary, the StationNameFor summary, the BuildStationMoodRow and BuildFlowSizeRow summaries, the shape-table comment, and the CommitDurationBox summary, which mentions AutoQEngine.RunBudgetMinutes. The sentences already explain the intent. For example, the dwell field accepts "20" or "45m", blank means hold, and the station menu button replaces the combo. The numbers only tell a reader where to look in a tracker, and that tracker is outside the code.

The goal is a consistent style across the project: comments that stand alone. So I am doing the same sweep in the REST routing files as part of the same change. There, the kiosk surface summary, the ProfileAction property doc, the refusal-ladder comment, and the party-surface summaries carry "#518 §11", "#596", "#597", "#553", and "plan §2". The rule is the same everywhere: remove the reference and any small phrase that exists only to carry it, and keep the words that explain what the code does. In the kiosk summary, for instance, "made a single shared policy" stays, because it describes the policy itself; the reason the kiosk gets its own policy instead of the party/guest exemption is given by "The kiosk renders the full player".

An alternative is to replace each number with a one-line summary of the ticket. I'm not doing that. Where the surrounding sentence already gives the reason, a summary would repeat it. Where it would add something new, I would be guessing at ticket contents I shouldn't rewrite from memory. Another alternative is to move the references into a changelog, but nothing needs to consume them, so a plain removal is simpler.

The edge cases are about punctuation and wrapping in the multi-line XML doc comments. In the TryParseDwell summary, "Mirrors the budget-field grammar (#128). False on a bad number." has to keep its sentence break. In BuildStationMoodRow, the wrapped second line shrinks to just "button." and that line still has to read cleanly. In the REST summary, "ticket #518 §11, made a single" needs a dash joined directly to "made" so the line does not read as a fragment. I also have to leave alone anything that looks like a reference but is actual content. "Escape hatch 1.4" and "Section 3's refusal ladder" stay, because they name parts of the policy the code implements rather than external tickets. "Gospel v2 order" also stays, since it describes the ordering itself.

Only comments and /// summaries change. No identifier, string literal, KeyPress condition, or control layout is touched. The character filter that allows digits, control keys, and 'm'/'M' stays exactly the same, and so does the Padding on the text boxes. Nothing else needs to change alongside, though a search for leftover "(#" patterns across the rest of the solution is probably worthwhile so the cleanup is actually complete.

No test can meaningfully pin down the removal of comments. The useful check is that the build is clean with XML documentation warnings still passing, which confirms the edited summaries are well-formed, and that the existing tests for TryParseDwell, the party-surface exemption, and the refusal ladder still pass without modification. If the project lints comments, a rule against "#<digits>" inside comments would stop the references from coming back.